Once an action point recovery succeeds, the result popup updates the before and after BP labels, but its progress bar does not show the new stamina level. It should reflect the recovered stamina against the maximum, so players can see at a glance how full their AP is.

In the recovery response handler I already pull recoveryAfterAp from quest_common.user_data.quest_stamina, recoveryBeforeAp from before_quest_stamina, and maxAp from quest_stamina_max, then format the before and after labels through ExternalTextController. Nothing drives the gauge from these values, so the bar keeps whatever it was showing before. I'll call a helper, SetRecoveryProgressBar(recoveryAfterAp, maxAp), right after the three fields are assigned. Putting it there means the bar and the labels come from the same values in the same pass. A small helper also keeps the fill calculation in one place, in case the initial popup display probably wants it too.

The helper has to cope with maxAp being zero, so it must not divide by it. It also has to clamp when recovery pushes stamina above the maximum. While I'm here I'll drop the unused Extensions import. A test should check that the fill equals after/max, that the bar is full when after reaches or exceeds max, and that nothing throws when max is zero.